Many MainForm members still carry version or ticket suffixes in their names, such as SyncTiles95, UpdateLive95, UpdateAb0981, SyncUnlikelyA7, SetWarn99 and StatusOkA1, plus test seams like RenderPanel0997 and TestSplitAskA6. These tags say nothing about what the code does, and they make the partial class hard to read, search and maintain. The members should get plain descriptive names across all the MainForm partials and their test seams. Runtime behaviour must not change: the timer cadence, the warnings and the status colours stay exactly as they are.

The timer handler in this file runs the periodic UI work. Tiles sync every second tick, the live view updates every twentieth, and the A/B toggle is refreshed on every pass. The unlikely-path state is synced after the rows are stored. The overload warnings go through a SetWarn helper, and the TRX status label is coloured from a pair of status colours. All of these are reached through suffixed names like SyncTiles95, UpdateLive95, UpdateAb0981, SyncUnlikelyA7, SetWarn99, StatusOkA1 and StatusBadA1. The numbers look like leftover version or step markers. They carry no meaning for a reader, and "95" on one method tells nothing about why it differs from any other.

I want a pure rename: SyncTiles, UpdateLive, UpdateAbToggle, SyncUnlikelyPath, SetWarn, StatusOkColor and StatusBadColor. I am not restructuring or merging anything. Renaming is something the compiler checks, so any missed reference shows up as a build error rather than a silent change in behaviour. The tick modulo conditions, the clip and level warning texts, the -3 dBFS threshold and the split-status handling all stay as they are.

The rename reaches well past this file. The declarations live in other MainForm partials. SetupAb0981 and UpdateAb0981 become SetupAbToggle and UpdateAbToggle, and the comment that names UpdateAb0981 needs updating too. SyncUnlikelyA7 and HookV093 become SyncUnlikelyPath and HookCallForm. Fields like _panel95, _geo95, _miStart95, _testMenu95 and _sliderValFont95 lose their suffix. The tile handlers TileLeft95, TileRight95, TileWheel95 and TileTip95 do the same. The geometry type is referenced as ControlPanel0995.Geometry, so that type probably needs renaming in its own project. The test seams RenderPanel0997/0998 and the A6-suffixed split members are called from test code, so those tests must be updated in the same step. One caveat: a simple suffix strip could collide with an existing member. SetWarn or SyncTiles might already exist with another signature, and that still needs a look before I rename.

While touching the split tooltip, I also notice it formats the kHz offset with the De culture. That is inconsistent with an English UI, so switching it to EnUs fits here; it changes the decimal separator shown in that tooltip. For tests, the existing seams should keep passing under their new names. Tile sync after RenderPanelDemoRun, the A/B visibility from TestUpdateAb and the split-ask state after TestStationClicked should all behave as before. A check that the tooltip shows the offset with a dot separator would pin the culture change.